The lobby's message boxes look up their shared title by the raw string-table number 17. This happens in four places: the ad-reward notice, the locked-world warning, the gift prompt and the exit confirmation. Other screens are moving to named string ids, so the lobby should also refer to the message-box title by name rather than by number. That keeps the title easy to find and change in one place, and it must not change the text players see.

Today LobbyManager calls ResourceManager.GetString(17) for the title of every message box it opens. That covers the ad reward that formats the gold amount, the locked-world check when wid is above data.Worldid, OnGift, and the exit popup guarded by isDisplayingExitPopup. The number means nothing at the call site. StageManager also uses the same 17 for its titles, so a renumbered string table would mean hunting down bare integers across files.

I'll switch these four title lookups to ResourceManager.RESOURCE_STRING_VALUE.MESSAGE_BOX_TITLE, matching how StageManager and StagePauseUI are being converted. I'm deliberately leaving the body ids (43, 40, 68, 37) as numbers. Naming each of them is a separate decision about what to call them, and mixing that in would widen the scope. The ResourceManager summary currently says ids also read as plain numbers keep those numbers. That stops being accurate once call sites read the title by name, so I'll shorten that comment to just describe the named ids.

The main risk is a silent text change. MESSAGE_BOX_TITLE has to resolve to the same entry as 17. I also still need to confirm that GetString accepts the enum, either through an overload or a conversion to the int id; otherwise this doesn't compile or looks up the wrong row. A test should open each of the four lobby popups and check that the title text is unchanged. It should also assert that the named title value maps to id 17, so a future reordering of the enum is caught.